The console's rotating platform can fail to finish its move. If the target rotation lies outside 0–360 degrees, the platform never registers as arrived, and the connected pipes never get re-enabled. Arrival should be detected for any target angle, because otherwise the console stays stuck.

Right now, while movingPlatform is set, Update moves platform.localEulerAngles toward platfromRotationTarget. It stops once the Euler distance is under 0.01. localEulerAngles is read back from the rotation, so it is normalised into 0–360. That means a target like -90 or 450 never gets within 0.01, and movingPlatform never clears. Equivalent angle triples such as gimbal-flipped representations fail the same way. The existing comment even admits this limitation.

I'll compare orientations instead of angle triples. I'll take the absolute Quaternion.Dot of localRotation and Quaternion.Euler(target) and check that it exceeds 0.999999f, which is the tolerance Unity's Quaternion == uses. The absolute value covers the q/−q double cover. The MoveTowards step on Euler angles stays as is. With a negative target, that interpolation might still chase a value it can't reach, so it needs a look. A test should cover targets of -90, 270 and 450, and check that the platform stops and that ToogleConnectedPart(true) runs when pipesExists.